The golden chest has no test covering how tapping it behaves. Wanted: a test showing that a first tap pays its treasure into stock and the chest stays a product, while a tap before its time is up opens the speed-up offer and pays nothing more.

The suite already covers the snail, where the treasure is paid and a later tap shows the time left. The golden chest at 4_1/80(Clone) has no test. Paying a treasure probably goes through a window's reward flying out as a drop item. That is why the scene setup now builds a UIDropItem prefab and hands it to the manager as UIDropPrefabs. Without it, the chest's reward path would probably have nothing to spawn in the test host.

I'll mirror the snail test. Start with empty stock and click the chest. Then assert that material 2 reaches 50, that material 20 reaches 3, and that the Golden component's unitState is still Unit.UnitState.Product. Then click again and let five frames run so the window can open. Assert that SpeedWindow is open and that material 2 is still 50. This pins the point that a second tap before the timer ends offers the speed-up and pays no second treasure.